Several save and reset problems in the game controller need fixing. A new game keeps whatever truck was last driven and leaves bought trucks free in the shop. The Load button stays disabled when the saved truck is the first one. Shop ownership is only remembered as a range from the first entry. Swapping trucks during a mission charges the cancellation fee from the wrong mission. Replay points the truck the wrong way. The steering wheel may be hidden on the wrong truck at start. A new game should restore the inspector's truck and shop prices, and ownership, loading and replay heading should all survive correctly.

Right now `LoadPlayerPrefs` reads `idTruck` with the field's current value as the fallback. After `NewGameButton` deletes the keys, the fallback is whatever truck was last selected, not the one set in the inspector. The shop has the same flaw. The load loop only zeroes prices for entries 0 through `boughtTruck`, and nothing ever puts a price back, so a truck bought before a new game stays free. `Awake` also decides whether Load is clickable by checking that the saved `idTruck` is nonzero. A genuine save made while driving truck 0 therefore looks like no save. Finally, `HideUnhideDrivingWheel` runs before `LoadPlayerPrefs`, so it probably acts on the truck that was active before loading rather than the loaded one.

For the start values, I'll capture `idTruck` and every `truckShop` price in `Awake` before anything is loaded. Those are the inspector values, because the scene reload behind Alpha0 builds a fresh controller. I'm assuming the shop object is rebuilt with the scene too, which I should confirm. Loading then falls back to the captured truck. Each shop entry becomes either free or back at its captured price, so a reset actually undoes purchases. The Load button check becomes "does an `idTruck` key exist", which is what it meant all along. I'll move the wheel call after the load.

Ownership can't stay a single `boughtTruck` integer. Buying entry 1 and then a later one doesn't form a contiguous range, and the range also can't express "not owned" after a reset. I'll save one flag per entry, owned meaning the price is 0. I'll keep `boughtTruck` for older saves: when an entry's flag is missing, entries up to `boughtTruck` count as owned. With no save at all `boughtTruck` reads 0, so only entry 0 is free, which matches today's behaviour. Both places that delete save keys, `NewGameButton` and `loadGame`, must also delete the per-entry flags, or a reset would bring old ownership back.

The mission swap in `buyCar`-style truck switching copies `misManager` to the new truck but not `truckContainer.misId`. `dismis` then charges a tenth of the reward for whatever id the new truck had, probably 0. I'll set the new truck's `misId` from `missidRemember` before calling `dismis`, so the fee matches the mission actually taken. A test that takes mission 0 can't tell these apart, so the test should take mission 2 instead.

In `Replay`, the upright rotation uses `transform.rotation.y + 180`. That is a quaternion component, not an angle, so the heading comes out near 180 no matter how the truck was saved. Using `eulerAngles.y` keeps the saved heading while still zeroing pitch and roll. The earlier line already restores the saved rotation, so no extra 180 is needed.

The tests should pin down each of these. After loading a save made on truck 0, Load must be interactable. Upgrading, buying truck 1 and then starting a new game must give back 900 money, `idTruck` 0 with truck 0 active, and the inspector price (1500) on entry 1. That price must still hold after buying again and reloading with Alpha0. A truck saved facing 90 degrees must face 90 after Replay. Swapping trucks during mission 2 must charge a tenth of mission 2's reward.